Finishing a search and walking away from one take two different cleanup paths. Completing a search resets its state by hand instead of going through the normal stop routine, so the two endings can drift apart. Both should reset the player's search the same way. When the bar runs out, the found item should still be revealed.

Right now the update loop has two separate exits. If `PlayerControl.status` is no longer idle, it clears `shinerAtClose`, calls `stopSearch()` and returns. Otherwise, when `searchBar.UpdateSearchBar(-Time.deltaTime)` reports the bar is done, it shows the pickup, then hides the search bar, clears `shinerAtClose` and sets `searching = false` inline. That inline reset is probably meant to match what `stopSearch()` does. But it is a second copy, so anything `stopSearch()` does beyond those steps, or gains later, is skipped on a successful search. I still need to check the body of `stopSearch()` to be sure.

I'll merge the two exits. I compute `moved` once, then enter a single branch when either the player moved or the bar finished. Inside it I reveal the item only if the player did not move, then clear `shinerAtClose` and call `stopSearch()`. Because `||` short-circuits, the bar still does not advance on the frame the player moves, which matches the old early return. One detail matters: `showPickupItem()` must run before `shinerAtClose` is nulled. A test should confirm two things. Walking away stops the search without revealing the item. A finished bar reveals the item and leaves the search in the same state as walking away.